On a monitoring point's details screen, switching to a pest that has no counts at that point still shows the previous pest's monthly and nightly averages and last collection date. That misreports the counts. A pest without data should show zero averages and no collection date.

Right now FillPointData(pragaId) assigns MonthlyAverage only when mediaMensal is non-null. It sets NightAverage and LastCollect only when mediaNoturna is found. The doc comment even says values are only overwritten when data exists. So when the user taps from a pest with counts to one without, the old values stay on screen and look as if they belong to the new pest. The fix is to give each branch an else. With no monthly average, MonthlyAverage becomes 0. With no nightly average, NightAverage becomes 0 and LastCollect becomes null. I'll update the summary comment to say this.

I keep this reset inside FillPointData instead of clearing the properties at the top of the method. That keeps each property set once per call and avoids a flicker of intermediate values. The odd double assignment to LastCollect is harmless, so I leave it. The view probably needs to render a null LastCollect cleanly. A test should open a point whose first pest has a count of 4, check NightAverage is 4, then switch to the second pest. After the switch, both averages should be 0 and LastCollect should be null.